The field definitions use inconsistent display-format values. Integer counts are tagged as decimal. The element-type material field uses a name-or-id format. Across the project, each data kind uses a different ad-hoc format name. The set of format types needs to be consistent and consolidated, and every registration should say plainly how its value appears in the UI.

Right now the element-count field is registered with BrxFieldDefinitionDataInteger.EFormatType.kDecimal. The read-only material field under Fields.kElementTypeMaterial uses BrxFieldDefinitionDataElementId.EFormatType.kNameOrId. Its comment says it shows by name, or by id when the name cannot be resolved. Other registrations in the project use their own variants, such as kNameAndId, kName, eElement and kElementWithTypeAndLevel. The format enums are being cut down to a small common set, so these old names have to go. Integer counts become kNumber, and element-id fields become kString.

I am remapping each call site rather than keeping aliases. Aliases would let the scattered variants come back. One thing to check: moving material to kString may drop the id fallback the comment describes. I should verify what kString renders for an unresolved element id and update the comment if the fallback is gone. The other files need the same treatment: booleans, enum-item integers and quantity arrays all get remapped. A test should confirm that each registered field reports the intended format and that an unresolved material still displays something sensible.